The printed dive list shows wrong minimum, maximum and average water temperatures for dives read back from the local cache, because those stats are never worked out for them. The printout should always show stats that match the stored dive's samples.

Today `MinimumTemperature`, `MaximumTemperature`, `AverageTemperature` and `AverageDepth` on `DiveLog` are plain public fields. Only `CalculateTemperatureAndDepthStats` fills them. A dive that comes back through `GetDiveLogList` probably never goes through that call, so the printer reads default zeros. I could call the calculation in the cache's load path or in the printing code. But every other reader of these values would stay exposed, and the next caller would hit the same gap. Instead I'll turn the four stats into getters. On first read they work the values out from `DisplayableDiveLogRecords`. A flag records that the calculation has run, so values set by an explicit earlier call are kept and not overwritten.

Making them read-only means any code that assigns these fields must change, and that still needs a look. For a dive with no samples, I need to check whether the calculation returns early without setting the flag. If it does, each read retries the calculation, which is harmless.

The test should set every sample's `WaterTemperature` to 18 before adding the dive to the cache. It then asserts that the first printed page contains "18°C 18°C 18°C". This relies on 18 probably passing through the negative-temperature correction unchanged.